When a cut range on a closed polygon wraps past the last point back to the first, the points in between are not marked the same way as in a range that does not wrap. The inner-point and over-point flags should come out consistent whether or not the range crosses the end of the point list.

For the wrap-around case (the else branch), the code currently calls setCutPointInfo twice: once from startIndex to PointList.Count - 1, and once from 0 to endIndex. Both calls pass the same beforePoint and afterPoint. Each call treats its own partial range as if it were the full span between the two cut points. When beforePoint.IsOverPoint equals afterPoint.IsOverPoint, that does no harm. The other path, though, probably depends on where an index sits relative to beforeIndex and afterIndex, so splitting the range there most likely gives wrong flags near index 0 and the list end.

I would rather make setCutPointInfo understand a circular range itself, so that one call covers the whole span. It can compute the count as (afterIndex - beforeIndex + Count) % Count + 1 and step the index modulo Count. Then the two branches can share one shape. When beforeIndex equals afterIndex the count is 1, which matches the old inclusive loop. An empty PointList would divide by zero, so I still need to confirm the callers never reach this with no points. A test should cover a cut whose range crosses the list end, with differing IsOverPoint on the two cut points, and check every flag in the range.